In the method that packs demodulation results into `outputData`, the one-element arrays holding the OFDM measured data and the OFDM EVM IQ vector are called `temp` and `temp1`. Every neighbouring local has a descriptive `v...` name. The placeholder names hide what is stored under "fofdmMeasV" and "fofdmErrVectV", which makes the block harder to read and review. I want these two locals to have meaningful names that match the rest of the block, with behaviour unchanged.

Right now the method builds a run of wrapper objects from member buffers. Most of them are named in the `vOfdm...` style, such as `vOfdmDemodBits` and `vOfdm11bHdrDemodBits`. Two are different: the single-element `ManagedVector[]` arrays wrapping `m_ofdmMeasureDataV` and `m_ofdmEvmIqV` are named `temp` and `temp1`. Later they are added to `outputData` under "fofdmMeasV" and "fofdmErrVectV". Nothing in those names says which buffer each one holds, so a reader has to scroll back to pair them up, and swapping them by mistake would be easy to miss. I'll rename them `vOfdmMeasured` and `vOfdmEvmIq` after the buffers they wrap, which follows the convention of the locals around them.

This is a pure rename. Each local is declared and then used once in its `outputData.Add` call, so those two call sites are the only other places to update. The keys, the array wrapping and the existing comment about the 2D helper reading entries by index all stay as they are. I'm not touching the oddly capitalised `vHtSigBIts`, to keep the change narrow. A test, if any exists around this output, should still check that "fofdmMeasV" maps to a one-element array containing the measured data and that "fofdmErrVectV" maps to the EVM IQ data. It should behave exactly as before.